The gauntlet and arena panels built by the start-up scene code leave their buttons at default positions. They overlap each other and the panel's texts and stage list, so a click at a button's place on the screen may not reach it. The buttons should sit in a clear row below the panel's middle. The arena's match panel Play and Cancel buttons should sit in a row below that. Tests can then press them with real screen-space pointer clicks rather than by calling Click directly.

The shaping callbacks for the gauntlet panel and the arena panel create the pips, patch in placeholder textures and turn off LocalizeText on ButtonA and ButtonB. They never position ButtonA, ButtonB, RewardsButton or BackButton, so those buttons probably stack at the panel's origin. Until now the tests pressed buttons by calling Instance.Click(), which never noticed the overlap. The tests are moving to Pointer.Click on PlayMenuTests.OnTheScreen(...), and that only works if each button has its own spot. Both panels need the same layout, so I am putting it in one helper in DraftShapes, RunButtons. It spaces the buttons 250 units apart at y = -300 and centres four buttons on x = 0. The order is ButtonB, ButtonA, Rewards, Back. The arena also owns MatchPanelInstance, whose Button0 and Button1 (the bout's Play and Cancel) I place at ±125 on y = -420, below the main row.

The helper assumes all four ProxyButtons exist on both panels. I still need to check that MatchPanelInstance and its buttons are set when this callback runs. A test should click each button through its on-screen position and confirm the intended button is the one that fires: the gauntlet's Next Battle and the arena's flow through a bout.